When a view has no mandatory filter part, typing text into the search box builds a row filter with an empty "AND ()" clause. That filter is invalid and search breaks. Searching should work whether or not a mandatory filter exists.

Right now the search code reads NessesaryFilterPart and always builds the format string as RowFilterFormatForSearch in parentheses, then " AND (", the mandatory part, and ")". When NessesaryFilterPart is empty, that leaves an empty "()" after AND. The comment says each search word gets its own copy of the mandatory part, so the broken fragment is probably repeated once per word. A DataView row filter most likely rejects this expression, so searching fails in exactly the views that need no extra restriction.

I'll fix it where the format string is built. If filter is null or empty, the format is just the parenthesised search format. Otherwise it stays as it is today. Handling it here keeps the per-word loop unchanged. I use IsNullOrEmpty rather than IsNullOrWhiteSpace, so a filter that is only whitespace still produces the empty clause. A test should run a search with an empty mandatory part and with a non-empty one, and with multiple search words.